Several places in the Avali skin mod store a value in a local variable only to use it once on the next line. This happens with the player colour before sprite recolouring, with the death particle path, and with the config object before sending player skin data. The extra variables add noise without adding meaning. The code should read more directly, with no change in behaviour.

In the player render hook, the code calls config.GetColor(self), stores the result in a Color local named dc, and then passes dc to spriteRecolor along with LightBody and DarkBody. The sprite path does the same with PlayerConfig.GetColor(player). ReplaceDeathParticle assigns "characters/Avali/death_particle" to newParticle and returns it immediately. The sender method assigns AvaliSkinModule.PlayerConfig to an AvaliConfig local called data before building DataPlayerAvaliSkin. In each case the local is read exactly once, right away, so I can pass the expression inline.

The argument order stays the same. The colour is still computed just before the call, and GetColor is still called once per draw. Nothing that runs between the old assignment and its use could change the result. The literal path and the PlayerConfig reference stay identical too. I keep the comment about converting PlayerConfig, because it still describes what the send does. No new test is needed. A quick check that the skin still recolours, that the Avali death particle still appears when enabled, and that skin data still sends is enough.